When an account has several folders whose paths contain an inbox segment, listing mail selects and fetches each of them in turn. Messages from different folders end up mixed in one list. Later reads and deletes by UID then act on whichever folder was selected last, which may not be the folder a message came from. Listing should use only the first matching inbox folder, so that UIDs in the list match the folder that later operations work in.

Right now the loop over folders checks each folder's path, split by folderSeparator, for an "INBOX", "inbox" or "Inbox" segment. For every match it selects that folder and fetches into the list through pImap_Fetch_Inbox_All_List. When FilterString is set, it then rebuilds LE_MailList from everything collected so far. So with two matching folders the list gathers UIDs from both, while the session ends up selected on the last one. UIDs are only meaningful inside one folder, so a later read or delete by UID can hit the wrong message or none at all.

The simplest fix is to stop the loop with a break after the first matching folder has been selected, fetched and filtered. The other option would be to record the source folder with each UID, but that is a much larger change. The comments need updating too, because they currently describe the multi-folder behaviour. Edge cases: an account with no matching folder still falls through and returns "". The filter stays case sensitive and matches substrings. A test should set up two inbox-like folders and check that only the first one's messages are listed and that a delete by UID acts on that folder.